MASTER › पासवर्ड बदला opens a form that does nothing, and the start screen never asks for a password. Anyone can open the panchayat's data. I want a password set from that menu, asked for at start, and a wrong entry should open nothing.

Right now btnStart_Click in frmSplash goes straight on to encode the village, taluka and district labels and continue, with no check at all. frmResetPWD has only a comment saying there is no password to change. I'll keep the password in the panchayat's settings row, tblGPSetting.GP_Password where ID=1, and read it with the existing CheckFieldData helper rather than adding a config file or a new table. The GP_Password column probably still has to be added to the database, so that needs a look. An empty value means no password, so existing installs start as before. When one is set, I ask with an InputBox. Any mismatch shows the "चुकीचा पासवर्ड" message and exits before anything opens. A cancelled InputBox returns an empty string, so it counts as wrong.

In frmResetPWD, btnSave first checks that the old password matches the stored one; on a fresh database the old password is empty. It then checks that the new password and its confirmation agree. Only then does it save, using a parameterised OleDb update. btnClose closes the form. The tests should pin down that a wrong old password is refused, that mismatched new entries are refused, and that in both cases the stored value stays empty. They should also check that after saving "gp123", a start with "gp12" leaves the MDI hidden, and a start with "gp123" shows the MDI and hides the splash.